When a non-admin user looks at a staff member's documents, the paged list is wrong. Items in folders not tied to that staff member are removed after the page is fetched. Pages therefore come back short or empty, and the total reflects only the current page. Filtering should happen before paging, so pages fill correctly and the total counts all matching documents.

At present GetPagedDocuments calls _db.Documents.GetPaged(criteria) first. Then, for a non-admin user with a StaffId, it trims the returned page to documents whose Folder.SecurityStaffId matches. It rebuilds the PagingList using the trimmed page's count as the total. Because the filter runs after paging, a page can hold fewer than PageSize items even when more matching documents exist. The total count is also the size of one page, not the whole result, so paging controls show the wrong number of pages.

The fix moves the filter into the repository query so it runs before paging. I'll add a nullable SecurityStaffId to DocumentsCriteria and set it to StaffId only on the non-admin path. The repository then applies the folder condition after ApplyFilter and before ordering and paging. Admins keep the unfiltered query. Documents with no Folder stay excluded. Reusing StaffId directly would not work, because admins must not get the filter. The service should also set the field only after the security check, and then call GetPaged. A test should check a non-admin request where matches span several pages: each page should be full, and TotalCount should equal all matching documents.